The `with` macro and the snippets code that builds a fields list from a block both decide separately how to read a block's statements: a Sequence gives its body, and any other expression counts as a one-statement block. Keeping the two copies in step is fragile. I want both places to take this reading from one shared spot, so they always split a block the same way.

Right now `WithMacroImpl.Run` checks whether `block` is a `PExpr.Sequence`. If it is, it walks `sequence.body`. If not, it builds a one-element `list<PExpr>.Cons` holding the block. The `Run(Typer, body)` in the snippets code does the same thing inline, with its own `ExprList` alias. The rule is small, but it is duplicated, and if someone changes one copy, say to unwrap another wrapper kind, the `with` expansion and the snippets field collection would quietly disagree about which statements a body has.

I'll move the rule into a public static helper on `WithMacroImpl` and have both loops start from it. I'm putting it on that class rather than in the snippets code because the snippets code already reaches into `Nemerle.Imperative`, and `with` owns the rule. Behaviour should not change. An empty Sequence still gives an empty body, so the loop does nothing. A lone expression still becomes a one-item list. Tests should check that a Sequence of assignments and a single bare assignment each expand the same way as before in both callers, and that non-assignment statements pass through unchanged.